The chart's X-axis labels at the far left and right ends get cut off, because each sits centred on the plot's edge with half its width outside. All end labels should show in full. Auto-scaling should stay the same on every chart, including keeping an axis unchanged when there is no data.

Today each chart calls the protected static helper ScaleAxis in the shared base class. It returns early when min > max, which is the empty-range case with no data. Otherwise it writes MinValue and MaxValue. Fitting a range is really the axis's own job. So I'm moving it onto Axis as Fit, and the graph and trend charts now call m_YAxis.Fit or m_XAxis.Fit directly. Keeping it as a chart-side static would mean every control that owns an axis needs the base class. Fit must keep the empty-range guard. Otherwise the graph chart, which starts min at double.MaxValue and max at double.MinValue, would set an inverted range when it has no graphs. The trend chart seeds both values with 0, so no data or all-zero values give min == max, and I need to check how Fit handles a zero span.

For the clipped labels, the layout in OnPaint reserves only the Y axis width on the left and a font-height margin on the right. I'm computing half of m_XAxis.LabelWidth(g), rounded up. Left becomes the larger of the Y axis size and that half. Right becomes the larger of the margin and that half. A test should check that wide X labels widen both side gaps, narrow ones leave the old gaps in place, and an empty graph list leaves the axis range untouched.